When startup fails, or the main window cannot be created, the app shows an error box and then keeps running with no usable window. The app should exit after the message instead. The shell error text also prints a literal "n" where a line break belongs.

Today HandleStartupError only shows "Fehler beim Anwendungsstart" plus the exception message, and the catch in the shell-creation method shows the message and stack trace and returns null. In both cases the process keeps running. The doc comment on HandleStartupError should state why: without its settings or databases the program cannot work. A failed cast of the view model's View to ShellView leaves no main window at all. The shell message also joins the message and stack trace with "n" where "\n" was meant, so the two run together on one line.

The fix is to call Shutdown(1) after each message. The non-zero code marks the exit as a failure. The message box is modal, so the user still reads it before the process ends. I keep the return null because the method still has to return something, and the inline comment should now say the catch ends the program. The StartupEventArgs path and any caller that might act on the null return still need a look. A test should check that a failed ShellView resolve leads to exit code 1.